When two loaders register the same sound id, the second one's add is rejected with a warning. It still records the id, though, so destroying that loader removes the entry the first loader owns. Audio then disappears unexpectedly. A loader should only clean up the sounds it actually registered.

Today SoundFxManagerView.AddSoundFx returns void. For a duplicate id it logs a warning and keeps the existing SoundPlayer. The caller has no way to tell that its add was rejected. SoundsLoader adds sound.name to soundFxIds before calling AddSoundFx, and it handles bgmIds the same way with BgmManagerView.AddBgm. Its destroy path probably removes every recorded id, so it takes out another loader's entry. The simplest fix is to have AddSoundFx return a bool: false on a duplicate, true when the player is stored. The loader then records the id only on true. The alternative is having the loader query the dictionary itself first. That duplicates the check and separates it from the add, so I prefer the return value.

AddBgm needs the same treatment, and the doc comments should mention the false result. Any other callers of these methods can probably ignore the new return value. A test should register the same id from two loaders, destroy the second, and assert that the first's SFX and BGM entries survive. It should also check that the return value is true, then false.